Expected Rmax for an affinity series should come only from affinity control measurements. Today, when no affinity controls exist at all, the calculation quietly borrows kinetics controls. The estimate should reflect controls of the series' own sensorgram type, so it is not silently mixed.

Right now the code reads the series' SensorgramType. If that type is Affinity and no entry in _rmaxControlDataCollection has the Affinity type, it switches the type to Kinetics. It then builds the FlowChannelKey from run, flow channel, flow cell and that type. The comment just below already says only controls with the same run, channel, cell and sensorgram type are used, and the fallback breaks that rule. The check is also global: a single affinity control anywhere turns the fallback off for every series. So whether a series borrows kinetics controls depends on unrelated channels. I am removing the special case outright. I am not narrowing it to a per-channel check, because the point is that the types must match.

With the fallback gone, an affinity series whose run, channel and cell have no affinity controls finds no matching key. I still need to check how the code further down handles a missing key, probably by giving no expected Rmax. Tests should cover three cases. First, an affinity series with only kinetics controls on its channel gets no estimate. Second, affinity controls are used when they are present. Third, kinetics series behave as before.